The EtherNet/IP server protocol handler is hard to read and easy to get wrong. It writes response command codes as bare numbers (0 for the NOP reply, 101 for the RegisterSession reply) instead of taking them from the message types themselves. It casts the command length to Int32 where the cast looks unneeded. One handler names its CIP reader parameter "codec". I want the codes taken from one authoritative place per message and the naming made consistent, with no change to wire behaviour.

Today the NOP reply path calls WriteCommand(0, 0) and the RegisterSession reply calls WriteCommand(101, 0). The correct code for each message is already tied to its type elsewhere, so repeating it as a literal here is a second source of truth that can silently drift. If someone adds or renumbers a command, nothing links these literals to the types they describe. Taking the code from Nop.CommandCode and RegisterSession.CommandCode keeps each reply's code next to its serialized shape. I have to confirm that both constants exist and equal 0 and 101, because the bytes on the wire must not change.

The explicit (Int32) casts on command.Length, used in the RequestBuffer span range and in the Remaining slice, look like leftovers. Dropping them only compiles if Length is Int32 or converts to it implicitly. I'll check the Command type's field before removing them. If Length is an unsigned 32-bit value, the cast cannot just go. The arithmetic HeaderLength + CurrentCommand.Length must still produce an int index.

Renaming HandleRequestReply's "codec" parameter to "reader" matches the rest of the file, where a CipReader is always called reader. The only use inside the method is the header Deserialize call, so the rename is local. A test should send NOP and RegisterSession requests and check that each response header carries the same command code as before. It should also check that a request with a non-zero payload length is still sliced correctly.